The player hit overlay misbehaves. During a hit flash, every frame creates a fresh copy of the hit material, so materials pile up for as long as the flash lasts. Turning the red state on does not actually tint the overlay red. When a finite flash ends, it hides the hit plane even if the red state or a fade-out still needs it visible. After the red state stops running effects, later flashes may fail to start. Hit flashes, the red state and fades should coexist cleanly without piling up materials.

In the flash coroutine, each loop pass assigns baseHitMaterial to hitPlaneRenderer.material and then reads hitPlaneRenderer.material back into _matOnHit. Reading the material property hands back a per-renderer instance, so each frame produces a new material copy, and the colour is then set on that copy. I want to create the instance once, keep it in a local, and only reassign when it is missing or when hitPlaneRenderer.sharedMaterial is no longer that instance. That last check matters because the red state can swap in baseSolidMaterial while the flash is still running, and the flash must then take the plane back with its own instance. I could cache the instance in a field instead, but a local tied to this coroutine run avoids sharing stale state between runs.

The red-state setter has the order wrong. It sets the red colour on the current material and only then assigns baseSolidMaterial, so the colour goes onto a material that is about to be replaced. I will assign baseSolidMaterial first, take the new instance into _matOnHit, and then set the colour. That setter also calls StopAllCoroutines when updateVisibilityStates is set but leaves _flashRoutine pointing at a dead coroutine. The code that starts flashes probably checks that handle, so I will clear it to null there.

When a finite flash ends, the coroutine disables the renderer no matter what. It should leave the plane enabled while _red or _isFadingOut holds. A test should check three things: a long flash keeps one material instance, enabling red leaves the solid material with a red colour of alpha 0.5, and a finite flash ending during red or a fade-out leaves the renderer enabled.